The debug scene loads the character table into an array with null slots at its end, one per skipped row. A row with no id is kept instead of skipped, and the stage count includes stages it never stores. Code walking these arrays then meets null characters or wrong counts. Only real, kept entries should be counted and loaded.

Right now the character loop starts `tmp_id` at -99 and then calls `TryGetValue`. That call always writes its out argument, so a missing "id" sets it to null. `Convert.ToInt32(null)` gives 0, so a row with no id passes the `id >= 0` check. Rows with a negative id are skipped, but `characters` keeps the length of `characterLoad.Count`, which leaves null entries at the end. In the stage loop, `nowCount++` sits outside the inner block, so it counts every row, while `missionMax` counts only stored stages. I'll move it into the block so the two agree.

For the id, I'll set -99 only when `TryGetValue` fails. After the loop I'll trim the array with `Array.Resize` to `chara`. I'm not switching to a List because other code probably expects `Character[]`. If every row is skipped, the array ends up empty, which is fine. DialogTest and GameManager have the same loader pattern, so they need the same fix. A test should load a table that has a negative-id row and a row with no id, then check that neither is loaded and that `characters` has no nulls.